Generated Oracle table-data queries come out malformed when a column has an INTERVAL type, an override data type or a default in combination. The expression gets more than one AS alias, and TEXT columns with an override leave a CAST unclosed. Every column should yield valid SQL with exactly one alias, so that queries against such tables run.

Right now each closing branch in the column-expression builder writes its own alias. The INTERVAL branch appends ") AS" plus the name. The override branch appends the cast type, a closing paren and the alias again. The default branch then closes NVL and aliases a third time. So a column like QTY, with an override and a default, ends up with an alias inside the NVL as well as outside it. For TEXT columns with an override, a second CAST( is opened but only one paren closes. Two helpers build the same query, one in EldeTia.Oracle.Scripting.Helpers and one in EldeTia.Oracle.Common.Scripting.Helpers, and both have this bug, so I'll fix them together.

My rule is that only the outermost wrapper writes the alias. The INTERVAL branch aliases only when there is no override and no default. The override branch aliases only when there is no default. The default branch always aliases. A single trailing alias pass would be an alternative, but the branches already append inline, so adding guards to them keeps the change small. For TEXT I'll close the inner CAST with its type before closing the outer one. The test should check that QTY, with NUMBER and a default of 0, yields NVL(CAST("T"."QTY" AS NUMBER), 0) AS"QTY".